The media preview control can crash when it is torn down or when its source changes. Reading Position or Duration after the player has been released throws. Disposal can also race with other async work on the player. In addition, when a placeholder appears, the player keeps playing behind it unless both preview URLs are empty. The control should release its player reliably, report zero when there is no player, and stop playback whenever the placeholder shows.

Right now the Position and Duration getters dereference `_player!`. Once disposal has set `_player` to null, any binding or layout pass that reads them throws. The disposal path awaits `_player.Close()`, then disposes and nulls the player, and nothing guards it. If another operation is touching the player at the same time, or disposal runs twice, the await leaves room for `_player` to change under it. There is already a `_semaphore` in the class, so I'll take it around the close/dispose/null sequence and re-check `_player` inside the lock. I'm assuming that other player operations use the same semaphore, which I still need to confirm. The getters will fall back to 0 when there is no player. The Position setter still uses `_player!`, and I'm not changing it here.

`ClosePlayerIfNeeded` only closes when both `PreviewUrl` and `PreviewAudioUrl` are empty, so a stale source keeps playing behind the placeholder. I'll close whenever a player exists and let a later refresh that has a URL reload the playlist. That reload behaviour needs checking in the refresh path. Tests should cover three things: Position and Duration return 0 after disposal, a double or concurrent disposal doesn't throw, and showing the placeholder with a URL still set closes the player.